The system model helpers for contents, paths and catalog items can only be called in the static form, with the content passed as the first argument. This makes call sites long and hard to chain, and it does not match related helpers in neighbouring classes. Contents and escaped path strings should be able to call these helpers directly, as in `content.PathFromCatalogRoot()` or `path.TokenizeSystemModelContentPaths()`. Existing static calls must keep compiling and return the same results. The mapping post-parse fixup registration should also accept the general fixup registrar rather than only the element-specific one.

Today `GetSystemModelPath`, `PathFromCatalogRoot`, `IsRecomposableCatalogItemContent`, `GetNamespacesForSerialization` and `TokenizeSystemModelContentPaths` are plain static methods that take an `ISystemModelContent` or a string as their first argument. Related helpers elsewhere, such as `IsContentRootOfCatalogItem`, the catalog tree `GetNamespacesForSerialization`, `GetUpstreamCablePaths` and the icon helpers, are getting the same treatment. So I want one consistent style: mark the first parameter with `this` and leave each body unchanged. This is the smallest step. Static call syntax keeps working, so I don't have to rewrite every caller at once. For that to compile, the containing class has to be a static, non-nested, non-generic class, which I still need to confirm.

`RegisterMappingCommandPostParseCompleteFixup` only calls `RegisterPostParseFixup` and `AddPostParseFixupOrder` on its registrar. I'm widening its parameter from `IElementFixupRegistrar` to `IFixupRegistrar`. I need to check that `IFixupRegistrar` declares both members with matching signatures, and that current callers still convert to it. Probably `IElementFixupRegistrar` derives from it, but I have to verify that.

There are a few edge cases. `TokenizeSystemModelContentPaths` becomes an extension on every `string` in the assembly. It is internal, so the exposure stays inside the assembly, but its long parameter name makes its purpose clear enough. There will now be two `GetNamespacesForSerialization` extensions, one on `ISystemModelContent` and one on `ICatalogTree`. If a type implements both interfaces, an extension-style call could become ambiguous, so those call sites need a look. `GetSystemModelPath` still delegates to the cache's own one-argument `GetSystemModelPath`, so nothing resolves to itself. Extension calls on a null receiver will behave exactly like the static calls do now, since the bodies are unchanged.

Tests should check that the static and extension forms return the same values. A tree's `PathFromCatalogRoot` should stay empty. Tokenizing "[Ns.Proto]A/B" should give the same tokens as "A/B". `IsRecomposableCatalogItemContent` should still return false for a content that has no serialization root ancestor. Mapping fixup registration through an `IFixupRegistrar` should still record the ordering against the dictionary content fixup id.